When a wolf is placed with no patrol path and the level is played and then stopped, the wolf comes back holding a patrol point it never had. Saving then writes that point to the level file. Stopping should leave the wolf with no patrol, just as the designer placed it.

When play stops, the loop over wolfInGame resets each wolf_script by clearing blhPatroli, balikPos and discovered, and then reads the wolf's position. It never touches patroli. Starting play probably gives a wolf with an empty patrol list a single point, likely its own position, so the wolf has something to patrol toward. That point stays after stop and ends up in patroliPathX on save.

I'll clear patroli in the same stop reset whenever it holds exactly one entry. That seems to be the shape play leaves behind for a wolf that had none. A real designed path probably has two or more points and must stay as it is. I still need to check whether the editor lets a designer save a single-point patrol on purpose, because this rule would wipe it. The test places a wolf in Level1, plays, stops and saves. It should assert that the saved SoalPTBdb.txt contains an empty patroliPathX element.